When the server's game vars name a newer version of the game than the one running, nothing happens after the player's data loads, so players stay on an outdated build without knowing it. After sign-in they should see an information dialog asking them to download the new version.

Once the player data arrives, the load handler in ManagerNetwork resumes PvP through m_managerPVP.ResumePVP() and logs "Player data loaded". The data carries gameVars, but nothing reads them to check whether a newer version exists. I'm putting the check at the end of that handler and asking gameVars.AskForDownloadNewVersion() for the answer, so the version comparison lives with the vars rather than in the network manager. Doing it after sign-in means the vars are already there. It also means the prompt comes once per load and not at startup. ManagerUIMain.instance can be null when no main UI exists, so I guard against that. The dialog is an Information dialog from ShowDialogGeneric with an empty title and the localized "NewVersionDialog_Msg" text, so that key needs an entry in the localization data.

The tests should cover both directions. A normal server must not produce the "A new version of the game" text in the output. A server started with vars whose latestGameVersion is newer, such as "1.6", must show that dialog message.